When code jumps the scrollable list straight to a row instead of the user scrolling there, listeners never get the "stopped moving" notification. That leaves selection and centring logic stale after a programmatic jump. It also seems to go wrong when the scroll view does not actually contain the grid. Jumps should report that the list has stopped once its rows have settled, the same way a drag does.

The jump method stops all coroutines, calls set_offset with index * m_cell_height and calls update_closest_widget, then returns. No stop notification is sent from there. on_stopped is probably reached only through the drag and spring paths. Calling on_stopped directly at the end of the jump would fire too early, because the caller usually does its own centring right after, and the rows may still be moving. So I'm setting a pending flag during the jump. A LateUpdate then checks it, and once IsMoving is false it clears the flag and calls on_stopped(null, true). Running in LateUpdate means the caller's same-frame work is done first.

IsMoving presumably relies on m_scroll_view, so the result is only correct if the scroll view really moves the rows. At setup I'm walking up from m_grid. If m_scroll_view is neither m_grid nor one of its ancestors, I null it out so the grid itself scrolls. IsMoving and the other users of m_scroll_view still need a look to confirm they handle null. Tests should check that on_stopped fires exactly once after a jump, not in the same call, and that it fires when no scroll view holds the grid.